Player lookups assume exactly four players. When fewer players are registered, looking a player up by collider runs past the end of the player list and fails. Players with no team are always reported as players 1 to 4. Both should follow the real player count.

GetByCollider loops from zero to PlayerCount and indexes AllPlayers at each step. PlayerCount and AllPlayers.Count can probably differ, for example when some players have not been created yet. In that case the loop reads past the end of the list and throws. I'll bound the loop by AllPlayers.Count, since that is the collection actually being indexed. The unassigned-team branch has a similar problem. It starts from a fixed array of 1 through 4 and removes the red and blue members, so it ignores the real number of players. Building the range with Enumerable.Range(1, PlayerCount) keeps the existing 1-based numbering and lets the list grow or shrink with the configured count.

I still need to check how PlayerCount is defined and whether its meaning matches the team lists. Tests should cover three cases. A collider lookup with fewer players in AllPlayers than PlayerCount must return without throwing. The unassigned players must be exactly 1..PlayerCount minus the blue and red members. A PlayerCount other than four must produce a list of the matching length.